When signs (panneaux) are printed or saved, the closing information message does not break onto separate lines. The summary, the processed and printed/saved counts and the storage folder all appear on one line, with a literal "\n" between them. The message should show each item on its own line so users can read the counts and the folder easily. The tests should check the exact lines rather than loose substrings.

In ImpressionPanneaux, both the print and the save completion messages are built by joining their parts with "\n". In VB that is a two-character literal, not an escape, so the user sees backslash-n in the text instead of line breaks. The current test in PanneauTests, Job23_TickedSignsPrintedThenSavedLeaveTheList, only checks StartWith and Contain on fragments like "traités : 3" and "enregistrés : 1". Those checks pass whatever joins the parts, which is why they do not catch the problem.

The fix in ImpressionPanneaux is to join with Environment.NewLine in both messages. The other option would be to use vbCrLf or a "\n" that UserMessage replaces later. I'd rather not guess what UserMessage does, and Environment.NewLine is explicit and matches what the test can split on.

For the test, I'll add a small helper, Report, that splits Messages.Last() on Environment.NewLine with StringSplitOptions.None. The print case can then compare the full array exactly: the "Information|title|first sentence" line, then the processed and printed counts. The save case skips the first line, because its header is a different title. It compares the processed count, the saved count, and the folder line, which ends with the temp directory path. An exact comparison pins down the line count too, so any stray literal "\n" or merged line fails. I assume the recorded message is "Type|Title|Text", with the text after the second pipe, which is how the old StartWith was written.